The watermark drawing code passes a bare literal 1 as the alignment argument to ShowTextAligned, and it wraps ypos in needless parentheses. Readers have to know what 1 means. The intent, centered text, should be readable at a glance, and the placement must stay exactly as it is.

There are three calls to pageContent.ShowTextAligned, and each passes 1 as the alignment. The first draws a short mark shifted left by nodei * 15. The other two draw a long mark split into two halves at character 30, each stepped down by nodei * 60. The literal 1 is iTextSharp's center alignment, and the library exposes it as PdfContentByte.ALIGN_CENTER. Writing the named constant says that the marks are centered on the page midpoint, and the values passed do not change. I prefer this to adding a local constant, because the library constant is the canonical name and nothing else needs to be defined. The parentheses around ypos do nothing, since the expression is plain addition and subtraction, so I drop them while I'm in these lines.

None of the arithmetic changes: the offsets, the substring bounds and the nodei increments stay the same. The only thing to confirm is that the constant is in scope, which it probably is, since pageContent looks like a PdfContentByte. A regression check would compare the output PDF's text positions before and after the edit and expect them to be identical.